Some variable names in the NPC vision script and the interaction system mislead readers. In the vision script, the cached Animation component is called `state`. That reads like an AI state flag, not the component that plays the sprint and scared-idle clips. The player distance is called `distanceint` even though it is a float. In the interaction system, the running minimum used to pick the nearest weapon is also called `distanceint`, which hides its purpose. Please rename these so each name says what the value actually is. Gameplay behaviour must not change.

In the vision script, the Animation component is fetched once in the setup method with GetComponent<Animation>() and stored in a field named `state`. Every later use is a call to Play. One call plays "f02_newSprint_00" when navigation.speed is at least 3. The others play "f02_scaredIdle_00" in the panic branches, after a random scream is chosen and played through audioorigin.PlayOneShot. None of these uses treats the field as a state. Someone scanning the panic methods could easily think `state` holds the NPC's behavioural mode, and that is the confusion I want to remove.

I'm renaming the field `animationcom`, short for "animation component". That matches the project's existing lowercase naming style, seen in audioorigin, playerscript and myroutine. I could have used `animation`, but it is too close to the type name and to members Unity has historically exposed on components, so a distinct name avoids any shadowing or ambiguity warnings. The rename covers the declaration, the assignment in setup, the sprint call and each scaredIdle call in the panic methods. Those sit in both the player-detection and dead-body branches. I'll rely on the compiler to catch any use I miss, since the old name disappears entirely from this class.

The second rename is in the raycast method. `distanceint` holds the result of Vector3.Distance(transform.position, player.position), which is a float. It feeds Debug.DrawRay, where it scales the normalised direction, and Physics.Raycast, where it is the maximum length. The "int" suffix wrongly suggests truncation, so `distance` is the honest name. `insidedistance`, which is targetDir.x, stays as it is. That name is questionable too, but what it means isn't clear enough for me to rename it confidently, and I want this change to stay purely cosmetic.

The interaction system has the same misleading name in Update. There `distanceint` starts at float.MaxValue and shrinks as the foreach over allweapons finds nearer weapons, with closestweapon updated alongside. It is a running minimum, so `closestdistance` describes it. I'll keep the strict less-than comparison and the initial value exactly as they are. That way the tie-breaking stays the same: the first weapon found at a given distance still wins.

The edge cases are about making sure nothing changes meaning. Every renamed identifier is private or local. `animationcom` is a private field, and since GetComponent is called in code, the field isn't relied on for a serialized inspector reference. The two distance variables are locals, so no other script, prefab or scene can depend on their names. One thing still needs a look: the interaction system has a field called `state` that drives statetext.text. That is a different variable in a different class, and it must not be swept up by a careless search-and-replace. Any string-based reflection or SendMessage calls that might mention these names should also be checked, though that seems unlikely for private members.

Because nothing should behave differently, testing means confirming nothing changed. After the rename the project should compile cleanly. In play mode, an NPC at speed 3 or above should still sprint. Spotting the player or a dead body should still trigger a scream plus the scared-idle clip, and turn the NPC toward the body where it did before. The debug ray should still draw green or red at the same length. For the interaction system, a check with two weapons at different distances should show the nearer one chosen as closestweapon, as it is today.